Once the dino has turned, the arrow keys no longer move it along the way it faces, and in the main game's controller backing up may not move it backwards at all. Up should move it along its facing and Down directly opposite, in both controllers.

Both controllers move the dino with transform.Translate on MoveDir scaled by a speed and Time.deltaTime. Translate defaults to local space. MoveDir is probably already a world-space direction tied to the facing (transform.right), so applying it again in local space rotates it a second time. Before any turn this looks right; after a turn the dino drifts sideways. In DinoController, WalkBackward also uses a positive factor, so it probably pushes the dino along MoveDir rather than against it. The simplest fix, without reworking how MoveDir is computed, is to translate in Space.World in WalkForward, RunForward and WalkBackward. In DinoController I also negate the backward factor. DinoCtrl_F's WalkBackward keeps its positive sign, which I still need to check against how its MoveDir is set.

For DinoController, I want a test that holds Up and then Down for half a second each after the idle check. Each displacement's direction should match transform.right, or its negation, within a small tolerance. The forest test should turn with RightArrow, drive Vertical at 0.5, and check both the walk clip speed and that the movement follows the new facing.